Converting decimal degrees to degrees, minutes and seconds sometimes gives ugly or wrong parts. Seconds can come out as 59.99999… with the minute one too low, or carry tiny floating-point leftovers. The parts should be clean to a millionth of a second, with each part still carrying the angle's sign.

Right now `DegreesToDegreeParts` truncates the degrees, truncates the scaled fraction to get minutes, and takes whatever is left as seconds. Decimal angles are rarely exact in binary, so the subtraction and multiplication can land just under a boundary. Truncation then drops a whole minute, and the seconds show close to 60 instead of 0, or small residue digits. Rounding only the final seconds would not fix this. It could produce 60 seconds without carrying into minutes.

So I first convert the absolute angle to total seconds and round that to six decimals. Then I split it with `Floor` into degrees and minutes, and round the remainder to six decimals. Working on the absolute value keeps `Floor` from misbehaving on negatives. If the input is below zero, I negate all three parts at the end. A tiny negative input that rounds to zero seconds probably ends up with negative-zero parts, which is worth checking against callers.

Tests should cover a few cases:
- a whole-minute value such as 10.5, which must give 10, 30 and 0;
- a value that used to give 59.999… seconds;
- a negative angle, with the sign on every part;
- a round-trip through the degrees-minutes-seconds-to-decimal conversion, staying within a millionth of a second.